The year list setup uses a counter named `W_j`, which says nothing about its purpose. Readers have to trace the loop to learn that it is the running index of years added to `lstAno`. It needs a clear name so the routine is easier to maintain, with no change in behavior.

The loop runs `i` from 2000 up to and including `DateTime.Now.Year + 3`. For each year it adds `i` as a string to `lstAno` and bumps `W_j`. When `i` equals the current year, it records `W_j` in `idxsel_ano`, and that value later becomes `lstAno.SelectedIndex`. So `W_j` is just the position of the next item in the list. Its name is unclear and gives no hint of that, unlike `idxsel_ano` and `iniano` beside it.

I'm renaming it to `cnt_ano` to match the existing `_ano` naming. I'm not replacing the counter with `i - iniano` or `lstAno.Items.Count`, even though either would compute the same index. That would be a logic change, and this should stay a pure rename. The variable is local, so its declaration and both uses inside the loop have to change together, and nothing outside this method refers to it. A test should confirm that the list still runs from 2000 to three years past the current one and that the current year is still selected.